When the fuel consumption wizard page opens, the display unit dropdown always shows the first unit, even when the user has already chosen another one. It should show the stored display unit, so the user's earlier choice is kept and visible.

Right now the initialization code fills cmbDisplayUnit from the Item1 values of FuelConsumption.DisplayUnits and then hard-sets SelectedIndex to 0. The comment even says the stored display unit is ignored. FuelConsumptionWizardData.SelectedDisplayUnitFuel holds the user's choice, but nothing reads it here, so the combo disagrees with the stored data. If selection changes write back to that field, opening the page probably also resets the user's choice to the first unit.

I'll keep SelectedIndex = 0 as the fallback. Then, only when DisplayUnits contains the stored key, I'll set SelectedItem to that entry's Item1. Matching by the displayed string avoids assuming the dictionary's iteration order lines up with an index. The ContainsKey guard covers a stale or default value that isn't in the dictionary. Setting both properties may fire the selection-changed handler twice, and that handler needs a look. The comment has to change to match. A test should check that a stored unit is preselected and that an unknown one falls back to the first entry.